Several settings dialogs contain unclear or misspelled identifiers and some redundant code. In the slab beam dialog, the save handler uses names like "settgs" and "strig", and the number parsing calls ToString on a value that is already a string. This should be cleaned up without changing behaviour. Readable names make these forms easier to maintain alongside the other settings forms being tidied the same way.

In this dialog, get_double parses its input with double.Parse(x.ToString()) inside a try/catch. The handler slab_beam_save_Click takes a value it calls "settgs" from library.Slab_Settings. If that value is not null, it fills left_beam, right_beam, top_beam and bottom_beam from the four width text boxes, using each field's current value as the fallback. It then stringifies the result into "strig" and saves it under "SLAB_SETTINGS". Judging from the callers, x is probably already a string, since each one passes a TextBox.Text, so the ToString call does nothing. I'll confirm the parameter type before dropping it. The names "settgs" and "strig" are just unclear abbreviations.

I'm choosing a pure rename rather than reworking the save path. That matches what is being done in the footing settings form, where "settgs" becomes footing_settings, and here I'll use slab_settings and record. The null check, the fallback-on-parse-failure behaviour, the record key, and the Close/Show sequence all stay exactly as they are. No test should see a difference. A check could confirm that invalid text keeps the previous beam width and that valid text is saved to SLAB_SETTINGS.